Two bugs in the RTF stream reader need fixing. A backslash followed by an unrecognised character is reported as no keyword at all, when it should be a control symbol. Separately, a search that does not start at position 0 leaves the stream at the wrong offset after a match. Both cause misparsed documents.

In the keyword reader, when a backslash is followed by a character that matches none of the special cases, the default branch stores "" + FChar + FTempChar in FLastRead but returns kwNone. Callers probably treat kwNone as "nothing here", so a control symbol such as an escaped brace or a non-breaking marker is lost even though its text has been read. Returning kwKeyChar keeps the result in line with what FLastRead holds. I still need to check that every consumer handles kwKeyChar for these two-character sequences.

In the search, the match position is computed as FBlockNum * FBlockSize + FIndex. That counts from 0, as the existing comment itself notes, so it is only right when the search begins at the start of the stream. I add FStreamPos as the base, which is where the search probably began. That comment also mentions per-block overlap, and I need to check that FBlockSize is really the step between blocks. Tests should cover an unknown control symbol, and searches starting at zero and at a nonzero position, with matches in the first and a later block.